Several small defects in the common popup menu code need fixing. The static map from menu items to their grid or tree list view never removes entries, so disposed views stay alive for the life of the process. When a menu has Cut or Delete but no Copy item, their enabled state comes from the missing Copy item and fails. For a SyntaxEditor, one text check looks only at the word under the caret, not the whole document. The multi-row column layout also moves columns down more than once. Menus should behave correctly and disposed views should be released.

The popup code keeps a static map, BIToOwner, from bar items to the component that owns them. The grid and tree list builders write into it directly whenever aView is non-null, for bsiSaveAs, biPrint and bsiGridFunctions. TryLookupOwner reads it back so a click can find its grid after CurrentView has been cleared. Nothing ever removes an entry. The existing comment even says the map holds every registered view for the life of the process. Each entry keeps both the bar item and the view reachable. A form that builds grids over and over therefore leaks every view it has ever shown.

The fix I want ties each entry's lifetime to its owner. I'll put the registration in one small helper that stores the entry and hooks the owner's Disposed event to remove it. All six direct writes in the grid and tree list paths then call that helper. I keep the map itself so the lookup path stays the same and only the comment describing it changes. A weak-keyed table would also work, but the owner is a Component and already raises Disposed, which gives a clear and predictable removal point. That the views qualify as Component is probably true, but I should confirm it compiles for both GridView and TreeList. One edge case: the helper adds a new handler every time it runs. If the same item is registered again for a different owner, the earlier owner's disposal removes the newer entry. The builders seem to create fresh bar items each time, so this probably doesn't happen, but I should check.

In the edit-menu enable logic, biCut and biDelete take their state from biCopy.Enabled. The comment admits this assumes Copy is also in the menu. When biCopy is null, it throws. When Copy is present but its state is set later or set differently, the two items drift apart. The cleaner route is to have Cut and Delete ask the same question Copy does, EditorCanCopy(popupControl), so each item depends only on the control. The rule stays "enabled only when text is selected".

In the SyntaxEditor branch of one of the text checks, the code returns whether SelectedView.GetCurrentWordText() is non-empty. That answers a question about the word under the caret, not about the document. For this check, whether there is any text at all is what matters, so Document.Text.Length > 0 fits better. I should look at which menu item uses this helper and make sure the other editor branches next to it are also whole-content tests, so the SyntaxEditor case matches them.

The column layout loop walks rows while complete is false. For each row it collects into the left list the indices of columns that overflow, then bumps their RowIndex. Because left is never cleared, a column bumped on one pass is bumped again on every later pass that still finds overflow, and it ends up rows further down than intended. Clearing left at the start of each pass fixes this. I'll update the comment after the loop to say the same.

Tests should cover these points. After a registered view is disposed, the lookup through TryLookupOwner must no longer find it. While the view is alive, the lookup must still resolve. A popup built with Cut and Delete but without Copy must not throw, and those items must be enabled exactly when EditorCanCopy is true. A SyntaxEditor with text but the caret on whitespace should pass the changed check. And a layout that needs several overflow passes should move each column down only for the pass in which it overflows.